The scripted command runner looks up a scene object by name for every command, including "pointer", "wait" and "show", where the second word is a number or a placeholder. That is wasted work, and it misuses the lookup. Objects should be looked up only for "send" commands.

Right now Command splits the line, padding it with " - - -" so that w[1] through w[3] always exist. Then it calls GameObject.Find(w[1]) before it even checks what the command is. So a "pointer 100 200" line searches for an object named "100", and "wait" or "show" search for a number or "-". The "send" path is then split across two branches. One checks target == null. The other dereferences target and checks the Button's interactable state. That works only because the branch order keeps the null case first, which is fragile.

I'm moving the Find call inside a single "send" branch and nesting the two cases there. If the target is null, it prints "No active object …". Otherwise it sends w[2] with w[3], or null when w[3] is "-", but only when there is no Button or the Button is interactable. The behaviour for "send" should stay the same. The other commands just stop doing the lookup, and the trailing Engine.Run(0.05f) still runs for every command. A test should check that "send" to a missing object logs the message and that a disabled Button gets no message. It should also check that "pointer" and "wait" still work when no object matches their arguments.